The defect-transfer detail window ("正残转换单详情") declares its style with WS_SIZEBOX plus HTMLAYOUT_OSX_BOUNDLES. That does not fit the uniform set of standard Win32 style names now used across the window attributes. The window should use only the standard names and stay a resizable captioned window with minimize and maximize.

Today the Window attribute on ExportDefectTransferDetailWindow combines WS_CAPTION, WS_SYSMENU, WS_MINIMIZEBOX, WS_MAXIMIZEBOX, WS_SIZEBOX and HTMLAYOUT_OSX_BOUNDLES. Across the control layer, window styles are moving to one vocabulary of standard Win32 names. In that vocabulary the sizing border is WS_THICKFRAME, so WS_SIZEBOX gets swapped for it, as in BomProcessWindow and ExcelColumnImportWindow. HTMLAYOUT_OSX_BOUNDLES is an odd flag whose meaning is unclear, and it has no counterpart in the standard set. I drop it rather than invent a replacement.

I could keep WS_SIZEBOX as an alias and only remove the odd flag. But consistency with the other windows matters more, and the Style enum probably gets normalized in the same pass, so the old names may not survive. View, Title, Width and Height stay as they are. A check should confirm the window still opens at 1024×768 with a caption, system menu, minimize and maximize buttons, and a draggable border. Any behaviour that relied on the dropped flag still needs a look.